When a message contains an icon tag and the icon's name also appears as plain text earlier in the same string, the icon ends up in the wrong place. For example, with "gold_24 for <icon=gold_24>5", the leading word "gold_24" gets blanked out and the icon is drawn over it. The real tag is left as text. The updatable tag text is corrupted the same way. Icons should always appear exactly where their tag was written, and ordinary words that happen to match an icon name should stay untouched. This matters for chat logs and labels that mention item names next to their icons.

Right now, when `Translate` meets an icon tag, it turns the tag into the bare name with `str.Replace(m.Value, val)` and records only the name in `icon_names`. `ReplaceIcon` then finds each icon with `str.IndexOf(icon_names[i])`, which returns the first occurrence of that name anywhere in the string. If the same word appears as normal text before the tag, that word is the one replaced by spaces and gets the icon's `start_idx`. The same mistake happens on the `icontag_processed_str` path. There, `Translate` is run again and then every occurrence of `iconpl.replacer`, the bare name, is replaced with `replace_str`. That replaces the plain word as well.

The fix is to keep position instead of searching by name. In `Translate`, I will record where each icon tag starts in the current string, in a new list kept next to `icon_names`. I will swap only that one occurrence, using Remove and Insert, instead of `Replace`. `Replace` also handled every identical tag in one step. Replacing one at a time means a repeated tag is found again by the next match's `IndexOf(m.Value)`, so each tag gets its own start. Searching for the full tag text is safe, because text outside tags cannot be confused with it. The new list must be cleared together with `icon_names`, before the `ignore_length` early return.

In `ReplaceIcon`, each icon's index becomes its recorded start plus a running shift. The shift adds up `s.Length - icon_names[i].Length` after each name is swapped for spaces, since that changes the length of everything after it. This only works if icon starts are recorded in text order. I also need to check that no later tag replacement in `Translate` changes the text in front of an icon that has already been recorded. For `icontag_processed_str`, I will stop calling `Translate` a second time, which would also reset the icon lists. Instead, I will replace the full `"<icon=" + name + ">"` tag. The string probably already holds the tagged text at that point, but I should confirm where it is first assigned.

A test should use "gold_24 for <icon=gold_24>5" through `UICustomLabel.SetTagText`. It should check that the text keeps the leading "gold_24", that the spaces come where the tag was, and that the text ends with the "5". The updatable tag text should show the same thing. It should also assert that `m_placer[0].start_idx` equals 12.